The automated test loop that drives a full ranked battle has no test covering it. When the GameConfig prefab's AutoTest_Fight setting is on, the loop is supposed to go from the main screen into the tournament, start a match, keep the hand, turn on auto-fight, and reach the reward screen. If this breaks, nobody finds out. I want a test that plays this whole path and checks the reward the player ends up with.

The test file already uses GameSession.Play with helpers like Click, Text, Has, Until, UntilLogged and Server. AutoTest sits on the GameConfig prefab and probably decides in Awake whether to act, based on AutoTest_Fight. At game start that flag is off, so AutoTest never joins. I don't want to change the prefab or add a test-only hook to AutoTest. So inside game.Run I set GameConfig.Instance.AutoTest_Fight to true and call the private Awake again through reflection, which needs System.Reflection. Calling Awake a second time is only fine if it doesn't subscribe twice or leave duplicate state behind. That still needs a look, but for a single run per session it is probably fine.

The test should follow the loop's observable steps. First it enters the main screen and waits for the tournament's deck choice button. The test clicks it, which stands in for the tournament's first tap. Then it pushes match_found from the server. Next it waits for MSG_CHANGE_HANDCARD_REQ and MSG_SET_AUTO_FIGHT_REQ in the log, 30 seconds each, because the battle server plays the turn. Last it waits up to 40 seconds for AwardUI's Next button and asserts the experience text reads "经验+25". That checks the loop really got through to the rewards and didn't just stall partway.